The track-row template in our player UI picks both subtitle and audio tracks, but its private method is named as if it only handled subtitles, and its live-stream flag is spelled "islive", unlike our usual camelCase. Someone reading the class gets the wrong idea about what a row does. The names should match the behaviour and follow our conventions, with no change in what the row does.

Init takes a label, a track index, a type string and a live flag. It sets TrackName.text and adds an onValueChanged listener to the Toggle that calls the private SetSubtitle only when the toggle switches on. SetSubtitle sets SpuTrack from SpuTracks[intId] when strType is "SUB" and otherwise sets AudioTrack from AudioTracks[intId], on UMP_Live or UMP_Other depending on the flag. So the name covers only half of the method. I'm renaming it SetTrack, changing its summary to "subtitle or audio track", and renaming the parameter islive to isLive in both Init and the private method. I'm keeping this a pure rename instead of splitting the method by type, because the branching on strType is fine and a split would change more than the naming problem requires.

The Init parameter rename is safe for positional callers, but any caller that passes islive by name would break, so I still need to search the project for that. SetTrack is private, so its rename stays inside the class. Behaviour stays the same, and so do the quirks the comments point out: a listener is added on every Init call, and turning a toggle off sets no track. A quick check should confirm that a SUB row and an audio row each still select the right track on both the live and the other player.